The attribute page's admin helpers (remove, update and insert, for both plain attributes and type attributes) each capture the server's returned string into a local named strResult that is never read. That leaves dead locals in six places. It also implies to readers that the result matters, so a comment and a doc summary have to explain it away. I want these unused captures gone so the code says what it does: success means the remote call returned without throwing. Behaviour and return values should stay exactly as they are today.

Each of the six helpers follows the same pattern. It gets a proxy through Activator.GetObject for either IadministrationOBLELIO or Iadministration at locationURI. It calls one of removeAttribute, updateAttribute, insertAttribute, removeTypeAttribute, updateTypeAttribute or insertTypeAttribute, and stores the string result in strResult. It then returns True. Any exception goes to the Catch block, which builds an error message from Me.Title and the type. strResult is never read anywhere after it is assigned. The remove helper carries a comment saying the server's result string is not checked, and the adminAttributeUpdate summary says the returned string is not inspected. Both are apologies for the dead variable.

The cause is plain leftover capture. Nobody ever acted on the value, so the declaration is noise and probably produces unused-variable warnings. I considered the other direction the code seems to hint at: inspecting strResult and returning False on some failure text. I'm not doing that. I don't know what these server methods return on success or failure, and guessing at string contents would change behaviour for callers that currently see True. The task is to make the existing contract explicit, not to invent a new one. In VB, a function whose return value is discarded can be called as a plain statement, so dropping the assignment keeps the call and its side effects exactly as they are.

The comment updates follow from this. The remove helper's comment shrinks to just "only an exception makes this return False". The adminAttributeUpdate summary keeps its note about Value and Code defaults and ends at "without throwing". The comment in the insert-type helper about the fifth and sixth arguments always being 0 and "" still holds and stays. Argument order and values in every call stay identical. That matters most for insertAttribute and insertTypeAttribute, which take the user ID and session first, unlike the others.

There are few edge cases. Cursor handling and the Catch paths are untouched, and the return values are unchanged. One thing I should still check is whether any of these interface methods is a Sub rather than a Function on the server side. In that case the old code wouldn't have compiled, so they are almost certainly functions. Calling them as statements is fine either way.

For tests, the behaviour to pin down is that each helper returns True when the proxy call completes, whatever string comes back, including an empty or error-looking one. Each helper should return False (through the Catch) when the call throws. Each should pass its arguments in the same order and with the same values as before, especially the fixed 0 and "" positions.